The test helper that searches a menu tree by name for a ToolStripMenuItem walks each matching subtree twice. It calls itself once to check for a hit and again to return it, which is wasteful and hard to read. It should search the tree once and return the same result as today.

Today Find loops over the ToolStripMenuItem entries of a collection. For each one it tests whether the name matches or whether a recursive Find on DropDownItems is non-null. Then it repeats the same ternary to pick either the item itself or the recursive result. Every time a descendant matches, the subtree search runs a second time, and this doubling compounds at each level of nesting. The logic is also repeated, so it is easy to get wrong.

I'll turn it into one LINQ pipeline. Each item maps to itself if its name matches, otherwise to the recursive result, and the first non-null result is returned. Select is lazy and FirstOrDefault stops at the first hit, so each subtree is searched at most once. The order stays the same: a parent that matches wins over its children, and earlier siblings win over later ones. No match still returns null, and so does an empty collection. Non-menu items are still skipped by OfType. A test should pin down finding a nested item, parent-over-child priority, and the null result for a name that isn't there.